Some local variable names in the logging setup no longer say what they hold. In the block that points the host and guest log appenders at their files, a variable called homeDir ends up holding a full log file path, not a directory. The doc comment's usage example also names the factory method as createDelta, which differs from the method's real name, CreateDelta. Please make these names match what they are, with no change in behaviour.

In the appender loop, the host and guest branches each call Common.GetHomeDirectory with pBaseDirectory and pTargetApplicationName and store the result in homeDir. They then overwrite homeDir with Path.Combine of that directory and HOST_LOG_FILE_NAME or GUEST_LOG_FILE_NAME, and assign it to fileAppender.File before ActivateOptions. By the time it is used, the name is wrong. I will rename it to logFile in both branches, since that is what gets assigned to File. I considered splitting it into one directory variable and one file variable. The smaller rename keeps the two branches parallel and changes nothing at runtime. The existing comment says this call omits the create flag, so the folder may not exist yet. I leave that comment and the call alone, because this is naming only. The same idea applies to the factory's doc comment: its usage example should use CreateDelta, with that casing, so callers can copy it.

The same kind of cleanup fits nearby code too. In the GUI check, the boolean address becomes hasAddress. In the environment-variable expander, strEnvVarFoundAndTrimmed becomes strEnvVarFound, because that value is the raw match before trimming. Each variable is local to its own block, so no other code should need to change. The existing behaviour is what a test should pin down: the host and guest appenders should still end up at home directory plus their file names.